The static client facade still exposes a PlayerResource accessor that lazily creates a player resource and resets it when the API URL changes. That endpoint is no longer wanted through this facade. Drop it, so callers stop depending on it and the facade only offers the resources still in use.

Today the static class keeps a cached _playerResource field. A PlayerResource property creates it on first access, and the ApiUrl setter nulls it alongside the festival, lab and match-making resources so they get rebuilt against the new URL. To retire the player resource from this facade cleanly, all three pieces have to go together: the backing field, the null assignment in the setter, and the lazy getter. Otherwise the setter would reference a field that no longer exists, or a stale cache would linger. The other resources keep their current lazy-init and reset pattern.

Anything still calling PlayerResource will stop compiling, so I still need to search the project for callers and probably move them elsewhere or delete them. The PlayerResource type itself may now be unused and could go in a follow-up. The tests touched alongside this switch to Holder.SafeRelease(ref holder), and one of them also adds a using Game.Core directive. They should still build. The key check is that the remaining resources are still recreated after ApiUrl changes.